The outpatient fragment loads its orderable-item list with a bare "1" literal in more than one place. That code is hard to read and can drift from the shared outpatient flag. The outpatient order list should come from the one agreed outpatient code, whatever the shared cache defines it as.

Right now the patient setter reloads OpenYiZhuDatas with HisLocalCacheUtil.YiZhuDatas("1") whenever a non-null patient is set. A null patient leaves the previous lists in place. The data-loading code in the other fragment does the same, in both branches of the SelectJiuZhenPatient check. The "1" only means "outpatient" because a comment says so. If the cache's outpatient code ever differs, these calls would quietly load the wrong order list. I'm switching every call to HisLocalCacheUtil.Mz_Flag, so the code lives in one place with a readable name. That beats adding a local constant in each fragment, which would just duplicate the value. I need to confirm that Mz_Flag really equals "1", or whatever YiZhuDatas expects for outpatients, so behaviour stays the same.

The view list and cache copies are still built from the loaded list as before, so nothing else in the setter changes. I'm also aligning the route and frequency maps with the order fields. They become keyed by cHowId and cGiveCode as text. A test should check that setting a patient loads the same items as the outpatient flag returns, and that setting null keeps the old lists.